Kill-streak state leaks across interruptions. A timer started just before a streak break can still run out and fire afterwards. A multi-kill tracker that is disabled and re-enabled keeps its old count, so the first kill afterwards still pays out as part of the earlier run. A break or pause should always start a clean count.

The streak test makes a streak timer, registers a head kill and steps a quarter second. It then sends the break message, expects exactly one break, and runs the engine for ten seconds. What it never does is start the timer again right before the break. So nothing checks that a break drops a timer already running. I want to call StartTimer(1f) just before the break and keep the expectation of exactly one break over the long run. Then a leftover countdown firing late would show up as a second break. The fix probably belongs where the break is handled: stop or reset the timer there rather than relying on it to expire.

For the multi-kill test, the existing checks cover points of shown times 30 and whether the effect is active. I will then toggle the component's enabled flag off and on, run one second, and send another kill. Points should stay at shown times 30, meaning that kill begins a new count instead of extending the old one. The component probably needs to clear its count and any pending window when it is disabled or enabled. Whether that state lives only in the component or also in shared fields still needs a look.